The end-to-end producer test checks that a historical data request without a start time returns no entries, but not that the client is told the request was rejected. The live notification a viewer gets for such a request should be asserted too, and the test should still read cleanly around the later log-level and settings changes.

Today the history check sits at the end of the test, after the log level becomes Error and the UTC and debug-output settings change. It waits until ReadHistoricalLogData(start, null) returns two entries, expects "error" and "live" back for a request with a StartDateTime, and expects an empty result for a request with only a ClientId. Nothing checks what the client receives on its live channel when that second request is rejected. I want to assert that viewer.Live gets "Illigal historical data request." (spelled as the producer emits it). At the current position that is fragile: the rejection is probably logged at a level below Error, so after ChangeLogLevel(Error) it would likely be filtered out and never reach the viewer.

So I will move the whole history block up, right after the "live" warning is confirmed on viewer.Live and before ChangeLogLevel. At that point only one entry exists, so the poll waits for a length of 1 and the dated request should return just "live". The undated request still returns an empty array, and then the rejection notice is read with Next(viewer.Live). Reading it here also keeps it from being mistaken for a later live message when the level-filtering assertions run.